When a ContentPresenter's Content changes to null or to something that is neither a UIElement nor a string, such as a number, the error is logged but the old child stays on screen. Stale content misleads users. The presenter should clear the old child and show the new value's text, if it has any.

In OnContentChanged, UIElement content and string content each have their own path. Everything else lands in the final else branch. That branch only writes an error line through X11.SimpleLog.LogLine and then falls through to InvalidateVisual. Nothing touches the visual tree, so the previous child remains and the presenter looks as though it still holds the old content. The comment there even says so.

The smallest fix is to keep the log line and then hand the presenter to StringDataTemplate.BuildVisualTree, the same template the string path probably relies on. I expect it to remove the previous child and render the value's text, and to produce nothing visible for null. I still need to check how BuildVisualTree copes with null and non-string Content. I prefer this to writing a separate clearing routine in this branch, because it reuses the existing template. The comment needs updating to match. A test should set Content to a UIElement, then to null and to an int, and check that the old child is gone and the number's text appears.